In the test host, tapping a button treats it as clickable even when the button's own Image component is disabled. Unity's event system would not deliver that click, because the button has no raycast target. Tap should ignore such taps so tests match how the game really behaves.

Right now Tap in Host looks up the GameObject at the path. It requires a Button component and counts the click as reached when the object is active in the hierarchy and the button is enabled and interactable. It never looks at the button's own graphic. In Unity, a button whose Image is disabled is not hit by the raycast, so the tap falls through. The host would still invoke onClick, so a test could pass where a player could not click. I'll fetch the Image on the same GameObject and require that it is null or enabled. A button with no Image stays reachable as before, because I don't want to break buttons that use another graphic or none at all.

I'm only checking the button's own Image, not child graphics or other Graphic types. That is narrower than the full raycast rules, but it catches the common case without changing behaviour elsewhere. The doc comment needs updating to say this. A test should pin down three things: a disabled Image makes Tap print the "ignores the tap" message and skip onClick, an enabled Image still clicks, and a button with no Image still clicks.